Several terminal screens still cast values whose types already match at the point of use: the wait dialog's scale, the payment dialog's result before it becomes a bill's payment list, and IDs passed to the API. These casts should go, without changing what gets saved.

In this screen, the wait dialog is built with `Scale = (decimal)Olcek`. After a payment, the bill's payments come from `(ObservableCollection<Odeme>)window.Veri`, and then `Tahsilat` and `Kilit` are set to 1 and `Api.AdisyonKaydet` is called. The package screen uses the same payment cast, plus `(Guid)` casts on `_veri.AdisyonId` and `_veri.Id`. I believe `Olcek`, the dialog's `Veri` and those IDs are probably typed to match their targets already. That would make the casts noise, and they could hide a real mismatch if a type ever changes.

I want to drop the casts rather than add checks or conversions, so the compiler can enforce the match. If any of these are not what I expect, the build will fail. I need to confirm `Veri` is an `ObservableCollection<Odeme>` and that `AdisyonId` is not nullable. A test should check that a collected bill is saved with the dialog's payments and with `Tahsilat` and `Kilit` both set to 1.